The licence tests build their licence object differently from the real program. Every launch there initializes the licence with the program's secrets, but the shared test helper skips that step, and only one test does it by hand. The expired-trial test also checks only that no days are left. It does not check the condition the main window actually uses to end the program. The tests should mirror a real launch and pin down that gate.

Right now the Launch helper touches HSLicense.Instance and then makes a fresh HSLicense through Activator.CreateInstance, so each instance loads the licence file the way a program launch does. It stops there. InitializeWithLicenseSecret, which the program also calls at startup, runs only inside WrongKeyIsRefused. Any other test using Launch therefore works with an instance that is only half set up compared with a real run. The expired-trial assertion has a related gap. After SetFirstLaunch(15) it checks only that DaysLeft is at or below zero. The main window's gate is the combination of no trial left and no active licence, so the test does not cover what actually ends the program.

I'll move the initialization into Launch, using made-up secrets, the same store address, 15, and HSLicenseTypeWebsite. Putting it in the helper means no test can forget it. I'll also drop the now-duplicate call from WrongKeyIsRefused so it isn't initialized twice. The expired case will keep the instance in a local and assert both DaysLeft <= 0 and !IsLicenseActive. The other tests that call Launch now receive initialized instances. Their email and key round-trip assertions probably still hold, but I'll rerun them to confirm.